Pausing the level timer partway through a level and resuming it later loses the time measured before the pause. The recorded best time should be the total of the running stretches only, not counting the pause. Today a paused-and-resumed run gets a wrong record.

In GameManager.EnableTimer, an off-to-on change sets baseTime to Time.time, and nothing happens on an on-to-off change. So when the timer is paused and then resumed, the clock restarts from zero. The elapsed time before the pause is thrown away. A level timed for 40 seconds, paused for 30 and resumed for 30 probably ends up recording about 30 instead of 70. The fix is to capture time = Time.time - baseTime when it goes from on to off. On resume, set baseTime = Time.time - time so counting continues from the stored value. Repeated enables while running must still keep the existing base, and the early return for a completed level stays. I still need to check that time starts at zero, or is reset, when a level loads, so a fresh level doesn't inherit an old value.

The test runs 40 seconds with the timer on, 30 off and 30 on. It then finishes the level by taking off the lid. It reloads the level on a fresh GameManager and asserts that the best time is between 70 and 71. That pins down both that the pre-pause time is kept and that the paused interval is not counted.